When a purchase in the role info screen fails for lack of diamonds or gold, the follow-up gift popup is asked for with a bare number (1 for diamonds, 2 for gold). The same bare numbers appear in the main screen and the victory screen, where a 3 also shows up. Nothing at the call site says which item a number means, so a reader cannot tell whether the right gift is offered, and a typo would pass unnoticed. The calls should name the item (diamonds, gold, energy) so each popup's intent is plain to read and review.

In RoleInfoPanel there are four "not enough" branches. Each opens a TipPanel, and its callback calls GiftManager.ShowGift with Event.货物, -1 and a literal 1 for diamonds or 2 for gold. GiftManager already has a nested PopGiftEvent.Arg class holding the item codes. Its summary comment even says that RoleInfoPanel passes 1 for diamonds and 2 for gold, which ties the documentation to one caller's magic numbers. So the meaning exists, but the call sites don't use it.

I'll replace the literals with GiftManager.PopGiftEvent.Arg.DIAMOND and Arg.GOLD. The aim is for the values to stay 1 and 2, so the popup behaves as before. I still need to check that these constants exist in Arg with those values and with a type that ShowGift's third parameter accepts. Plain int constants would let the calls compile without touching the signature. I'm not switching to a C# enum or changing the parameter type, because that would ripple into GiftManager's internals for a readability fix. The RoleInfoPanel callbacks also differ in indentation, but I'll leave the layout alone and change only the argument.

The same pattern lives in MainPanel (1 and 2, picked by pGuidId) and WinPanel (2 at pLevelId 2, 3 at pLevelId 3 and above). I'll convert those too. The 3 maps to Arg.ENERY, which is the name as it is spelled there. Once no caller uses bare codes, the Arg summary should just describe the item codes, without naming RoleInfoPanel. A check or test should confirm that DIAMOND, GOLD and ENERY still resolve to 1, 2 and 3. It should also confirm that each "not enough" path still opens the gift for the matching item.